The managers boot sequencer is supposed to initialise local notifications at startup, but today it only runs whatever steps happen to be filled into a generic list. That list is easy to leave empty or mis-wired, and then reminders quietly never work. Startup should always run the local-notifications step.

Right now `GCManagersBootSequencer` holds a serialized `List<AbstractBootInstance>` called `m_bootSteps`. `RunBootSteps` walks that list, calls `Init` on each step, and waits on any step that does not finish inside `Init`. The sequencer never names what it must boot. If the list is empty, nothing fails; the notifications set-up just never happens. The only step it actually needs is `InitialiseLocalNotifications` from `IxvoVia.DeepLinking`. So I will make that a concrete serialized field. The dependency becomes explicit and wirable by type, which is probably easier for the scene and for any test host to fill than a list typed to the abstract base. Refilling the list would keep the same silent-empty failure.

I will keep the coroutine generic by passing it an array of steps built in `StartBootSequence`, so more steps can be added there later. If the field is left unassigned, `t_step.Init()` now throws a NullReferenceException instead of skipping silently. I think that is preferable, but the scene or prefab wiring still needs a look. A test should check two things: starting the sequence calls the notifications step's `Init`, and `AllCompleted` becomes true afterwards. It should cover both the case where the step completes inside `Init` and the case where it completes later.